The path-difference type is referred to by several different sets of names across the code: average versus mean, absolute versus relative difference, plus short codes and other variants elsewhere. This makes it hard to tell which kind of path difference a piece of code means, and easy to mix them up. I want one consistent naming for the three kinds (mean, absolute and relative) used everywhere, including the path-difference calculation. The computed values must stay exactly as they are today.

The calculation here switches on m_PathDiffType. With two source series it writes the mean of the two values, or value1 - value2 for the absolute case. For the relative case it writes 0.0 when value1 + value2 is zero and divides otherwise. With more sources it uses values.Average() for the mean. For the absolute and relative cases it materializes the values once and builds S. It then takes the square root of S divided by m_SourceSeriesIDs.Count, and for the absolute type it writes that root directly. The arithmetic is fine. The trouble is that the type members are named Average, AbsoluteDifference and RelativeDifference here, while the mapping and report code use other names for what are probably the same three kinds.

I'm settling the type on Mean, Absolute and Relative and renaming every reference to match. I don't want to keep the old members as aliases. Two names for one value would keep the ambiguity I'm trying to remove, and the switch would not be checked against one canonical set. This file only needs its case labels and the equality checks in the multi-source branch updated. Each branch body stays as it is, so the results cannot change.

Other code has to move with it. The PDR/PM/PDA mapping and the report writers that pick absolute or relative rows need the new names. Related logger-column and GPP identifiers are being tidied at the same time. If these type values are ever stored or parsed by name, for example in saved settings, renaming members could break loading, so that still needs a look. Tests should check that each type gives the same numbers as before for two and for several sources, and that a zero sum still gives 0.0.